Tests that need to answer a modal dialog under Mono (delete confirmation, invalid-address warning) each build their own polling timer inline, and the timer is not stopped if the action throws. The answering should live in one shared, reusable place that always cleans up after itself.

Right now the delete test builds a `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms` and sets `DialogResult` = Yes on any modal form. It starts the timer, calls `seleccionar(r.ID)` and `boton("btnEliminar_Click")`, then stops it. The mail test repeats the same code with OK. If the button handler or `SendMessage` throws, `Stop` never runs, and a live timer keeps answering modals in whatever test runs next. That can hide or cause failures somewhere else. I'm moving this into a helper on `Entorno`, next to `Privado`. It takes the answer and an action, runs the action in try/finally, and stops the timer in the finally block.

I'm keeping the inner logic the same rather than redesigning how dialogs are answered. This is a cleanup, not a behaviour change. Callers that need a return value capture it in a local from inside the lambda. The mail test initialises `enviado` to true so that `Assert.False` still means something. The helper fully qualifies `System.Windows.Forms.Timer`, probably to avoid ambiguity with other `Timer` types in that file. The existing assertions still pin the behaviour: the route is gone and the grid has one row, and the send returns false.